Leaderboard refresh and sign-out misbehave. Once a leaderboard load fails, every later refresh reports the old error even when its load succeeds. Signing out never finishes, so the player stays connected and the game looks stuck mid-change. A sign-in can also start while a score submit or refresh is still running. Refreshes should recover after a failure, sign-out should complete, and these flows should not overlap.

In disconnect I raise changingState and then loop while isChangingState() is true. That check probably means changingState is above zero, and my own increment makes that so, so the loop never exits and signOut is never reached. I want it to wait only for another change, so I compare against 1 (changingState > 1) together with operation and iosAuthenticating. In the sign-in flow the wait only holds off a running operation when a state change is also in flight, so a submit or refresh that sets operation on its own can share the completed and error fields with a sign-in. It should wait on operation alone, or iosAuthenticating. The refresh path clears numericCompleted when it claims operation but not error, so a failure lingers into the next refresh. I will reset error there too.

I also need to fix the leaderboard comment: slot 0 just stays empty. A test should make one refresh fail, check that its callback gets "network error", make a second refresh succeed and get null, then disconnect and check that after one frame the player is not connected and not changing state. An existing test may need to wait until its coroutine finishes as well.